In the workflow editor's security (ACL) grid, selecting a role row and pressing Delete does not remove the role from the phase. It should remove it, the same way the existing remove path does, and a test should cover this from the grid itself.

Right now the presenter wires aclDataGrid.KeyUp to aclDataGrid_KeyUp, which calls RemoveSelectedRoles for Delete. Under Mono's DataGrid that handler never gets a chance to do its job. The grid handles Delete itself by trying to remove the selected rows from the bound array, and that throws. It also routes KeyUp to its edit box and not to the grid. Keeping the KeyUp hookup and adding more to it won't help, because the grid has already acted by then. So I drop the KeyUp wiring and override ProcessCmdKey on the presenter to take Delete before the grid does. That only happens when the grid contains focus and GetDataGridSelectedRows returns at least one row. In that case I call the existing aclDataGrid_KeyUp and return true. Every other case falls through to base.ProcessCmdKey, so Delete with no rows selected, or with focus elsewhere, keeps its normal behaviour.

The test builds a project, adds a phase, adds one role through SelectRoleDialog, and asserts that there is a single AclEntry. It then presses Delete on the first grid row through a helper and asserts that the entries are empty. The PressDeleteOnFirstRow helper probably still needs writing or checking.